Filtering inventory items by client or inventory ID fails: the filter text is rejected by Entity Framework instead of narrowing the results. Saving a client address also goes wrong. A client with no active addresses is blocked with "Este cliente ya tiene 2 direcciones.", and a client that really has two or more is let through. Both the filtered lookup and the address limit need to work correctly.

The query method builds an Entity SQL predicate by concatenation. Each filter adds " and IdCliente == @cc" or " and IdInventario == @Inv", and the values go in separately as ObjectParameters. The whole string, leading " and " included, is passed to props.Where. Entity SQL in ObjectQuery.Where needs properties qualified by the "it" alias, and it cannot parse a predicate that starts with "and", so the call fails. I'll prefix each property with "it." and strip the fixed leading " and " before calling Where. That is probably simpler than changing how sWhere is first set up. If neither filter is set, sWhere is likely empty and Substring would throw, so I still need to check how sWhere starts and whether the Where call only runs when a filter exists.

In the address check, an unchanged client currently counts active ClienteDirecciones and raises item 16 when the count is zero. That is the reverse of what the message says. I'll leave out the address being saved, so that re-saving an existing active one doesn't count it twice, and reject when two or more other active addresses exist. Tests should cover one filter, both filters, and clients with zero, one and two other active addresses, plus re-saving one of two.